The XML loaders for the dialog, monster and level collections name their deserialized result `cl`, which reads poorly. They should use a clear, descriptive name. In the level collection, `GetLevelByName` takes an `int` matched against the id but calls the parameter `name`, and that is misleading.

In `DialogCollection`, both the stream-based and the string-based loaders deserialize into a local called `cl`, cast it with `as DialogCollection` and return it. `cl` says nothing about what it holds. `MonsterCollection` and `LevelCollection` use the same pattern, so I want to rename the variable to `collection` in all three files and keep them consistent. It is purely a rename. The deserialization, the `as` cast (which still yields null when the cast fails), the reader closing and the `using` blocks all stay as they are.

In `LevelCollection`, `GetLevelByName(int name)` compares `levels[i].Name` against an integer, and its doc comment has to explain that it really matches the numeric id. I'll rename the parameter to `id` and shorten the comment. I'll keep the method name, because callers use it and renaming it would ripple through other code. No test should change behaviour. Existing load tests only need to keep passing.